Three things are wrong for a connected demo account. First, a USD/JPY position's result in account dollars comes out near zero for a lot bought a yen below the current price, when it should be a 100,000-yen gain at the current cross rate. Second, the orders panel's Quick SL/TP on a working order is refused, because its stop-loss and take-profit checks fail. Third, a Quick SL/TP preset picked from the positions panel's menu does not go out as the position's modify request. All three should work, and each needs a regression test against the test server.

Today `Positions.ActionDispatcher.Dispatch` knows two cases. With `CloseMode` it opens `ClosePositionsForm` and returns. Otherwise it takes the position's order id and opens the modify screen for it. Nothing looks at `SltpSelection`, so a positions-panel Quick SL/TP, such as "TP 500 ticks", never becomes a modify request on its own. The orders panel already does this through `ModifyOrderScreen.OpenModifyScreen` with `isQuickSLTP` set, and that path sends the preset without showing the screen. It cannot take a position, because its first parameter is typed `Order`.

So in the dispatcher I'll add a branch after the close case. When `SltpSelection` is non-null and `IsQuickSlTp()` is true, it calls `OpenModifyScreen` with the position cast to `BaseOrderPosition` and passes `Offset`, the SL and TP flags, `ByGroup`, `FocusControl` and `PlacedFrom`, then returns. I'll widen the first parameter of `OpenModifyScreen` from `Order` to `BaseOrderPosition`. That is cheaper and more consistent than building a separate position-modify request: one code path computes the preset prices for both panels. The widening means the body and every caller of `OpenModifyScreen` still need a look, so that nothing relies on `Order`-only members without a cast. When there is no selection, or it is not a quick one, the normal modify-screen path runs unchanged.

The positions test buys EURUSD at market and waits for one position. It dispatches with `Offset = 500` and a `QuickSlTpParams` of (true, false, true), meaning quick, no SL, TP. It then expects a single order of type 10030 priced at `position.Price + 0.005`, checked to five decimals. The screen path may need the message loop, so the wait pumps `Application.DoEvents`, and the test file needs `System.Windows.Forms` for that. I'll turn `Utils.SilentConfirmation` off for the run, call `MarketPanelsTests.SetUpThemes()` because a form is involved, and restore the confirmation flag in `finally`. The test then sells to close and waits until neither the position nor a 10030 order remains.

For yen, the risk plan gives one cross price at the open and one at the close. The near-zero result probably comes from converting each leg at its own cross price, so the open and current values cancel. The gain should be converted once, at the current cross rate. The test waits until `GetCrossPrice(usdJpy)` is below 0.1 so a rate exists. It takes the price as 1/cross rounded to three places and feeds `PositionCalculator.CalculateProfit` a one-lot buy: open price `price - 1`, open cross `1/(price - 1)`, current price `price`. It expects `grossPL` within 5 of 100000 × cross. The tolerance absorbs the rounding of the price.

For working orders, `TradeAllowance.CheckOrdersSl` and `CheckOrdersTp` should read the stop and limit types an instrument allows from its trading-session status, which the server sends. The refusal probably means that status is not where the checks look, or is not filled in for the instrument. I need to trace where that status gets stored before changing the checks.

That test places a EURUSD limit at 0.5, waits for it to work, and asserts that both checks are allowed. It then cancels through `CancelOrderList` and waits for the order to go, so the server holds nothing when the next test runs. All three tests call `DisconnectAll` in `finally`.